When I undo or redo a material property edit after changing the selection, the journal entry and change notifications go to the currently selected materials instead of the ones that were actually edited. As a result, the edited materials are not repainted or tracked correctly. Undo/redo should always journal and notify the materials that were edited at the time.

In PushPropertyEdit, the Restore closure reads _definitions at the moment undo or redo runs. It passes that to DiagnosticMaterialJournal.Begin and then calls RefreshEditedMaterials. The snapshots themselves restore the right objects, because they captured their targets. But if the user has since selected different materials, the journal records the wrong set. RefreshEditedMaterials probably also notifies based on the current selection, so the materials whose values really changed never get NotifyChanged.

I'll capture _definitions.ToArray() when the edit is pushed and use that copy for the journal and for NotifyChanged on each target. The panel should still reflect whatever is selected now, so I call SetMaterials(_definitions) and then Global.RepaintAllViews(). I'm inlining this instead of keeping RefreshEditedMaterials, because that helper ties the panel refresh and the notification to the same set, and here they have to differ. A test should edit material A, select B, then undo and check that A is notified and journaled while B is not.